The form tests each build the same sandbox in their own way: a temporary data folder, the program's static settings and texts, and the forms they open. The copies have drifted. The Options tests restore the language texts but not the clsGlobal settings they change, such as the proxy file and the master flag. They also leave the database pointing at the real file. The other suites reset a different subset. A test can therefore leave state behind that changes how the next one behaves. I want every form test to start from, and return to, the same clean program state.

OptionsTests currently handles its own isolation. It creates an "options-" folder in the temp directory and points g_ProgramDataProdFolder at it. It snapshots every public static field of clsLang so the texts can be put back, and it keeps a list of forms to dispose. Dispose stops Modal, disposes the forms, deletes the folder, restores the language directory, restores the texts, and then restores the registry values. GateTests and PagesTests each repeat some of this with their own gaps. GateTests restores the clsGlobal fields but not clsLang. PagesTests only blanks a few globals by hand. OptionsTests never redirects clsSQLite.g_DBFile, and it sets g_ProxyInfoFile and g_IsMaster without ever undoing them.

The cause is copy-paste, so I will move the common part into one abstract base in the shared test helpers file, next to FormAccess and Modal. The base creates the name-{guid} directory and points both the data folder and the database file into it. It loads the English texts once in a static constructor. It snapshots every writable static field of both clsGlobal and clsLang, and it keeps the form list along with NewForm and C<T>. Its virtual Dispose stops Modal, disposes the forms, restores the fields and the DB path, and deletes the directory. I could hoist only the folder handling and leave each suite to snapshot what it thinks it touches, but that choice is exactly how the gaps appeared. Snapshotting all fields is simpler and more complete.

In OptionsTests, the constructor chains to base("options") and keeps its own proxy file, master flag, language folder and GetLanguage setup. Dispose calls base.Dispose() first and then undoes the language directory and the registry. The local texts dictionary, forms list and C<T> helper go, along with the Reflection and Collections.Generic imports. OpenOptions uses NewForm. Ordering matters in two places. The base snapshot is a field initializer, so it is taken before any constructor body changes a field. And since clsLang is part of the snapshot, the Zed texts that GetLanguage loads are replaced by the earlier values. The base now filters out literal and init-only fields, where the old texts snapshot did not. Restoring such a field would probably fail, so the filter is needed. I should still check that no clsLang field the tests rely on is readonly.

The Options tests should pass as before, including that Apply reads "Zz-Apply" under the Zed language. Run in any order alongside the Gate and Pages suites, which are not parallelized, no test should see a serial, master flag, proxy path, DB file or text left over from another. PagesTests must still close its visible forms before calling base.Dispose().